When GenerateKey fails, its cleanup can delete a key container that already existed. For example, a request refused during parameter validation, before any container is opened, can remove an existing key of the same name. Cleanup should only ever remove a container that this call itself created. Separately, LoadKey should release the provider context it acquires, whether it succeeds or fails.

Both catch blocks in GenerateKey decide whether to delete the container by checking icsp.LastError against NTE_EXIST (0x8009000F). That only works when the last provider call was the AcquireContext with CRYPT_NEWKEYSET. If the call fails earlier, LastError holds whatever an earlier operation left there. That happens when the usage or storage-type validation throws, such as a storage-usage key being refused. The cleanup then calls AcquireContext with CRYPT_DELETEKEYSET and wipes someone else's key. Reading the error code is the wrong question to ask. What matters is whether this call opened a new keyset. So I'll keep a local created flag, set it right after AcquireContext(keyName, CRYPT_NEWKEYSET) returns, and test that flag in both catch blocks. Failures in SetProvParam or GenKey still remove the half-made container. A name collision or an early refusal leaves everything alone.

LoadKey has no finally, so its context stays open on both the success and the error paths. I'll add a finally that calls ReleaseContext. I still need to check that nothing after LoadKey relies on the context staying acquired. The test should generate a key, confirm a second GenerateKey with the same name fails with HResult 0x8009000F, and then send a request that is refused before the container is opened. After both failures, LoadKey on that name must still succeed.